The account-title code uses names that do not say what they hold, which makes it harder to read and maintain. The flags for the credit-sales and payable tabs are called `CreditSales` and `Payable`, unlike their siblings `useCash`, `usePettyCash` and `useCredit`. The payable display-area value is in `padispBPArea`, and the temporary used when swapping order values is `wordOrder`, which looks like a typo. I want these names to be consistent and to describe their contents. Behaviour must stay exactly the same: same ordering, same flags, same display-area mapping.

This is a readability fix with no change in behaviour. The two methods that build an `AccountTitleData` take a row of boolean flags, one per tab. Three follow the `useX` pattern (`useCash`, `usePettyCash`, `useCredit`). The other two, `CreditSales` and `Payable`, are PascalCase and have no prefix. In both methods they are assigned straight to `data.CfgCreditSales.use` and `data.CfgPayable.use`. Parameters named like types or properties are easy to misread, so I'll rename them to `useCreditSales` and `usePayable` to match the rest of the list.

Both methods also compute a second display-area value for the payable tab. If `dispBPArea` is 2 it stays 2, if it is 0 it becomes 1, and anything else becomes 0. The result goes only into `data.CfgPayable.dispBPArea`, while every other tab gets `dispBPArea` unchanged. The local `padispBPArea` hides that it exists only for the payable config, so I'll call it `payableDispBPArea`. I'm leaving the branch logic alone. The mapping is the actual behaviour, and changing it is a separate decision. The two methods still duplicate this block. I could pull it into a small helper, but that is a structural change, and I'd rather keep this pass limited to renames.

In the swap routine, the temporary that holds one row's order while the two rows trade values is `wordOrder`. It is almost certainly meant to be "work", as in a scratch variable, and other code in the project uses the same pattern with `wordData`. I'll rename it to `workOrder` in all five `tabKind` cases: cash, petty cash, credit, credit sales and payable. The default case does nothing and stays that way. It's worth checking that every case renames both the read and the write. A half-renamed case would not compile, so the compiler covers this.

The same kind of cleanup fits elsewhere, so I'll do it together. The tab swap's `wordData` becomes `workData`. In the balance-sheet drawing code, `balanceSheetPie` and `pie` become `balanceSheet`, `penMuki` becomes `pen`, `ValueFont` becomes `fontSubTitle`, and `yoko` becomes `wLine`. In the debit/credit print code, `search_size` becomes `page_size`, since it is the number of entries per printed page, not a search size. All of these are local variables, so nothing outside their methods can be affected.

Parameter names are different, because C# callers can pass them by name. If any caller uses `CreditSales:` or `Payable:` as a named argument, the rename will break the build there. I need to search the callers of both methods for named arguments and update any I find. Positional calls are unaffected. I should also check for any reflection or serialization that reads parameter names, though that seems unlikely for code like this.

Since nothing is meant to change, tests should confirm the behaviour is identical. For both methods, a test should check that `dispBPArea` values 2, 0 and something else (for example 1) give payable display areas 2, 1 and 0, and that every other tab receives `dispBPArea` unchanged. It should also check that `useCreditSales` and `usePayable` reach the matching `.use` fields and are not swapped. For the swap routine, each `tabKind` from 0 to 4 should exchange the order values of the two target rows for that tab only. A clean build confirms the renames are complete.